The document import screen still reads import session states by their old names. Now that session states describe the upload lifecycle (ready, uploading, canceling, finalizing), each queued session must again show the right status: pending upload, finalizing or completed. A session whose cancel is still under way must still be flagged as not fully canceled.

Today the session item view model sets IsSessionCancelationIncomplete when the session's state is ImportSessionState.WaitingToCancelSent. In GetDocumentImportSessionInitialStatus it maps Queued and WaitingForProcessing to PendingUpload, WaitingToCancelSent and InProcess to UploadFinalizing, and Completed to Completed. The session state contract now uses lifecycle names, so these cases no longer match what the import pipeline reports. I keep the existing DocumentImportSessionItemState buckets and remap into them rather than adding new item states. ReadyToUpload and Uploading become PendingUpload. Canceling and Finalizing become UploadFinalizing. The cancellation-incomplete flag now keys on Canceling, the state that replaces the pending cancel request.

The surrounding logic stays as it is, including the special handling when the initial state is Completed. Any other code that still switches on the old ImportSessionState names probably needs the same remap and should be checked. A test should run each session state through the initial-status mapping and assert the expected item state. It should also assert that IsSessionCancelationIncomplete is true only for Canceling and false for Finalizing, Uploading and Completed.